Deserializing enrollment info fails, or reads the wrong nodes, when the Enrollment Info element is written as an empty, self-closing element with only its policy GUID attribute. Such input should yield enrollment info with that policy GUID and no questions, leaving the reader positioned correctly.

Right now the reader takes the policy GUID attribute, then calls ReadStartElement and MoveToContent unconditionally before looping over questionWithAnswer children. For a self-closing Enrollment Info element, ReadStartElement consumes the whole element and the reader lands on whatever follows it. MoveToContent then skips ahead, and the loop can pick up questionWithAnswer elements that are not children at all. Any end-tag handling after the loop would then see the wrong node.

I'll capture IsEmptyElement before touching the reader. When it is set, I skip ReadStartElement and MoveToContent and guard the loop so it never runs, which leaves the reader on the empty element itself. I'm not re-checking IsEmptyElement after the move because by then the reader has already left the element. The code after the loop, probably a ReadEndElement, still needs a look so it treats the empty case as finished and does not consume a parent's end tag. Tests should cover a self-closing element with a GUID giving zero questions and a correctly positioned reader, an element with explicit but empty start and end tags, and the normal case with several questions.